The using block at the top of this dependency file imports several BrinoLin namespaces, some of them from the Services area, that the file probably no longer needs. Trim it down to the imports the code actually uses. The file should still build and behave as before, with less clutter and fewer needless dependencies.

The file's region of usings imports BrinoLin.Extension.EDDDataTypes.Enumerations. It also imports four namespaces under BrinoLin.Services.DataObjects: Framework, Postprocessing, RulesAndDependencies and RulesAndDependencies.Values. Last, it imports BrinoLin.Services.EDDXEditInterface.DataModels. As far as I can tell, the body resolves its types through the remaining imports: System, ListItem, the Extension Frameworks DataObjects and RulesAndDependencies namespaces, EDDDataObjects.DataObjects, Infrastructure.Logging, BrinoLin.Services and the Framework interfaces namespace. I am dropping those six unused lines and keeping the rest as they are. Other files in the DeviceModel namespace are getting the same cleanup, and some of them also switch to global:: qualification. This file does not sit inside a ZenbeFen.Components.BrinoLin namespace block the way those do, so I am not adding global:: here.

The risk is that an extension method or a type name resolves silently through one of the removed namespaces. So I still need to check that nothing in the body relies on them, particularly enumerations or Services RulesAndDependencies types whose names clash with the Extension ones. The check that matters is a clean compile of the project with unchanged behaviour. No new unit test is needed.